The plate design graph window sets the shared filter's reinforcement direction and layer using hard-coded "X"/"Y" and "Top"/"Bottom" strings. If those values ever differ from what the filter and its dropdowns expect, the inspector shows or matches the wrong selection. The window should always use the filter's own canonical values.

Right now the window's constructor writes literal strings into the static ConcretePlateDesignGraphFilter.Filter before InitializeComponent runs. It sets IsXDirectionReinforcementDropdown to "X" or "Y" from wantXReinf, and ReinforcementLayer to "Top" or "Bottom" from wantTopReinf. The filter already defines named values for these choices: REINFORCEMENT_X, REINFORCEMENT_Y, TOPLAYER and BOTTOMLAYER. The two sets are not tied together, so any change to the filter's values (a different casing, a label change, localisation) would quietly break the preselection. The dropdown would then get a value it has no item for.

The fix is to reference the filter's constants directly. I don't want an enum or a mapping helper here, because the filter stores these values as strings and the constants already exist. DisplayReinforcementLayer stays as it is. Other places that write these properties with literals probably need a look too. A test should open the window with each combination of wantXReinf and wantTopReinf and check that the filter holds the matching constant.